When a formula fails to evaluate, the thrown OperationInterpreterException carries only a message, and the formula that failed is embedded in that text at best. Callers that catch it, such as measurement services, should be able to read the failing expression directly, for reporting and diagnostics.

In this interpreter file, the non-finite check throws OperationInterpreterException with just a message quoting _expression. The core operation interpreter throws the same exception from many places: unexpected characters, unexpected end, unknown variables, bad numbers, missing quotes or brackets, division by zero. Some of those messages, like the unknown-variable and bad-number ones, do not include the whole formula. So code that catches the exception cannot reliably tell which expression failed. I want the exception itself to carry the expression, so every throw site passes _expression as a second constructor argument.

The exception type is moving to the Sydabex.Core.Lib.Exceptions namespace. That means this file and the other interpreter and calculation files need the new using directive. The fully qualified catch in the measurement service also has to point at the new namespace, because otherwise it no longer compiles. The message text stays exactly as it is, since callers still return exception.Message. A test should check that a NaN or infinite result throws and that the exception exposes the original expression string.